When the header/footer settings dialog opens on a document that already has a right-page footer (or any existing header or footer), it does not preselect that existing one. The page-kind and header/footer radio buttons should reflect what the document already contains, so users start from the current setup.

The dialog's initialisation calls findHeaderFooter with a local h for OddPage, EvenPage, FirstPage and AllPages. But h is passed by value, and the method only ever assigns null to its own parameter copy, based on string checks of headerFooterType and t. So h in the caller is always null. None of the branches fire, and the radio buttons stay in their cleared state. The fix is to make h an out parameter and set it straight from tx.HeadersAndFooters.GetItem(t), which yields null when there is no item of that kind. I'm dropping the string matching entirely rather than patching it, because it never read the document. The branches also have the page kinds swapped: OddPage should check rbRightPages and EvenPage rbLeftPages. That went unnoticed only because the code never ran.

The test should add a right-page footer, then reopen the dialog. It should assert that "Right Pages" and "Footer" are checked before changing to "All Pages".